Several things in the PDF document parser break on real invoices. Attachment reading only understands a flat list of embedded file names. When a PDF has many attachments, the names are kept in a tree, and reading them crashes. It also crashes on an attachment entry that points to a file outside the PDF and has no embedded bytes. ExtractFirstTableByKey throws when no page holds the key, where it should return nothing. Opening a parser also leaves a temporary file behind every time. All four should work cleanly, and the tests should cover each case.

The attachment reader takes the Names array straight off the EmbeddedFiles dictionary. When the name tree is split into Kids, that array is missing, GetAsArray gives null, and the loop throws on Size. Inside the loop, each file spec's EF dictionary is cast and read without a check. A spec that only names an external file has no EF, so the read throws. I plan to collect the name/spec pairs recursively from Kids and leaves into one array in tree order, then skip any spec with no EF, since it has no bytes to return. Walking the tree keeps the existing loop over pairs unchanged. That is simpler than writing a separate reader for tree-shaped names. The EF-without-F case I leave as it is, which the comment already states.

ExtractFirstTableByKey calls FirstOrDefault and then reads PageNumber straight off the result, so a missing key gives a NullReferenceException. ExtractTablesPaged returns null for a missing key, so returning null here as well keeps the two consistent and avoids throwing.

The temporary file comes from PdfFixer.RemoveImages. It writes a copy to a file from Path.GetTempFileName and reads it back, but never deletes it, and it never disposes the FileStream. I'll wrap the reader and stream in using and delete the file after ReadAllBytes. The CompressionLevel assignment currently runs after document.Close(), which is probably too late to matter, so I'll set it right after the PdfCopy is created. Deleting works because the document is closed before the read-back. While I'm in the constructors, each one replaces the first PdfDocument with the repaired one without disposing it, so I'll dispose it first. Whether the constructor always reaches RemoveImages, or only when there is an image error, still needs a look. The temp-file test is only meaningful if that path runs.

For tests, I'll extend the existing attachment test in two ways. First, stamp a PDF with an extra FileExtern attachment through PdfStamper and assert that only report-data.xml comes back. Second, build a PDF with report-data.xml plus 64 more attachments, which the test comment says forces a Kids tree, and assert that 65 come back from the saved file. A new test adds a paged map entry for "Totals" and asserts a non-null result for it and null for "ItemsTable".

The last test points TMPDIR at a fresh directory, constructs and disposes a parser from bytes, restores TMPDIR in a finally, and asserts the directory is empty. Path.GetTempFileName honours TMPDIR on Unix-like systems, probably not on Windows, so this check is only strong there.